The logging call `LogModel.Instance.Pool` is changing its named parameters. `screen_id`, `eventId`, `req_window`, `subject_cd`, `trial_value`, `correct_count`, `question_count` and `extra` are being replaced by camelCase, purpose-named ones. The exam review page still calls `Pool` with the old names, so it will no longer compile against the new signature. It needs to log the same "next" and "finish" button events through the updated API.

The review page logs two button-down events for screen JK414. On "next" it records the subject code, whether the current question is correct as "1" or "0", and an extra dictionary that holds the senior correct rate. On "finish" it records the subject code, the total correct count, the question count and the extra dictionary. Both calls use named arguments, so renaming the parameters breaks them. The values themselves do not change. The mapping is: `screen_id` becomes `screenId`, `eventId` becomes `action`, `req_window` becomes `@object` (escaped because `object` is a keyword), `subject_cd` becomes `subject`, `trial_value` becomes `result`, the count parameters become `correctCount` and `questionCount`, and `extra` becomes `tags`.

I keep named arguments rather than switching to positional ones. That keeps each call readable and guards against silently swapping values if the signature is reordered later. The result page's calls use the same mapping, including `firstTrial` and `trialTime`, and the other call sites of `Pool` should be checked for the old names. A test should confirm that the pooled log entry carries the same screen, action, object, subject, result and counts as before.